Choosing New in the report designer always creates a bare document with one empty page. Users who want a report laid out from a data source have to build it by hand every time. New should instead let the user pick one of the registered report wizards and start from the template it builds. A blank option should still give one empty page.

Today NewDocument checks CheckSaveDocument, builds a Document named "doc1" with a single Page "page1", clears fileName and assigns it. The wizards already exist: WizardBase keeps a list of registered types, and each type has a name through WizardNameAttribute. So the gap is a chooser. I'll add a small NewReportForm that lists WizardBase.WizardTypes by wizard name and returns the chosen Type. A double click should also accept. NewDocument then calls WizardBase.CreateWizard on that type, shows the wizard owned by FindForm() with the designer passed in, and takes BuildTemplate() as the new Document. I'm not hand-building the blank document any more, because BlankReportWizard should produce it the same way the other wizards do.

Edge cases: cancelling the picker returns early. So does a null WizardType, which can happen when nothing is selected. Cancelling the wizard must leave the current document and fileName untouched. One caller used Actions["NewDocument"] at startup. That path would now pop dialogs, so the DesignerExample should build the BlankReportWizard template directly instead. Tests should pin down that a cancel at either step leaves the document alone, and that the blank wizard yields a single empty page.